Admin API controllers map an `HttpRequestException` caught from a downstream call to the response status code. When the exception has no status code, for example because the downstream service could not be reached, the client does not get a real error status. The response comes back with status 0, or the status write fails.

Callers should always get a valid HTTP error status. A downstream failure with no status should come back as a 500 Internal Server Error with the usual JSON error body. Failures that carry a status should keep passing that status through.

Each `HttpRequestException` catch block in this controller logs the message and returns `StatusCode(Convert.ToInt32(ex.StatusCode), JsonResponseHandler.JsonError(ex))`. `StatusCode` on the exception is a nullable `HttpStatusCode`. It is probably set only when an actual HTTP response came back, and left null for transport-level failures such as refused connections or name resolution errors. In the null case `Convert.ToInt32` receives a null object and returns 0. We then hand 0 to `StatusCode(...)`, which is not a valid HTTP status. Depending on the pipeline, this either produces a malformed response or throws while writing it, so the client loses the JSON error body we meant to send.

The smallest correct fix is to coalesce the nullable to `HttpStatusCode.InternalServerError` before converting. That needs a `System.Net` import here. I considered 502 Bad Gateway, which describes "upstream unreachable" more precisely. However, 500 is probably what the generic `Exception` catch returns, and that is worth confirming. Clients then see one consistent code for server-side failures. A shared helper would remove the repetition, but the same expression sits in four catch blocks here and in several other admin controllers. Keeping each one a one-line change holds the edit narrow and uniform, and every one of those controllers needs the same treatment.

A test should pin down three cases. An `HttpRequestException` with a null `StatusCode` yields a 500 with the JSON error payload. One carrying, say, 404 still yields 404. The non-HTTP exception path is unaffected.